The setpoint settings panel for sensor tests no longer compiles against the current SensorTest code. It still uses names that the rest of the application has moved away from. These are the old sensor-type constant for thermocouples, the generic points-delete dialog that works on untyped objects, the old number-formatting settings holder, and a separate processor object for default setpoints. The panel has to build and behave as it does now. That means the thermocouple-specific panel heights, deleting setpoints, decimal digits on the range buttons, and regenerating default setpoints when the range changes.

Today the panel sizes itself by comparing `_config.TestChannelInfoConfig.TestType` to `TestSensorTypes.Thermocouple`. With the tolerance header shown, thermocouple tests get a height of 385 and others 455. Without the header, the panel moves to y = 140 and uses 420 or 580. Elsewhere in the project, the test type has become the `TestSensorType` enum in `LANTAFEN.Apps.SensorTest.Enum`, and its thermocouple member is `TC`. The fixed error table and the other forms now compare against `TestSensorType.TC` and `TestSensorType.SPRT`. So this panel should compare against `Enum.TestSensorType.TC`, the same way the others do. The heights stay exactly as they are.

The delete handler builds a `PointsDeleteForm` from `objects.ConvertAll(x => (object)x)` and casts `f.PointsObj` back to `SetpointInfo` afterwards. I want to use the typed `SetpointsDeleteForm` instead. It takes the setpoint list directly and hands back `f.Points`, which drops both conversions and the risk of a bad cast. The range string, shown in the system unit and clipped to the reference range, stays the same, and so do the arguments 4, 1 and 16. I still need to check that `SetpointsDeleteForm` accepts the list in that constructor position, and that `Points` returns the type `UpdateAllPoints` expects.

The range-low and range-high handlers format the button text with `Config.NumberFormatting.Digits`. The other forms now read profile security and passwords from `SystemSettings` in `LANTAFEN.Core.Settings`, which this file already imports. So the digits should come from `SystemSettings.NumberFormatting.Digits`. The comment requiring the decimals to match the system still holds. I should confirm that `SystemSettings` exposes `NumberFormatting`.

Default setpoints are produced today by creating a new `TestChannelInfoProcessor` and calling `GetDefaultSetpoints(low, high)`. The defaults depend on the test type, so they belong to the channel-info configuration. I'll call `_config.TestChannelInfoConfig.GetDefaultSetpoints` with the same clipped bounds, `Math.Max(refRangeLow, Setpoints.RangeLow)` and `Math.Min(refRangeHigh, Setpoints.RangeHigh)`. I considered keeping the processor around, but that would keep a second path that could drift from the configuration the panel already holds. Once these edits are in, this file no longer needs `LANTAFEN.Apps.Services`. I'll drop that using, in line with the unused usings being cleaned out of the other files.

There are a few edge cases. When the low and high limits cross, the clipped bounds may be inverted. I'm not changing that, but `GetDefaultSetpoints` on the config should handle it the same way the old processor did, and that still needs a look. Cancelling the delete dialog must leave `Setpoints` untouched. That is still guarded by the `DialogResult.OK` check. After a range change, the loop over `TestChannels` that resets range indexes through `settype` runs as before.

A test should check four things. First, a thermocouple test gets the 385/420 heights and the grid is 55 pixels shorter than the panel. Second, a range change replaces the setpoint list with the defaults from the config for the clipped range. Third, the range button text uses the system digit count. Fourth, confirming the delete dialog replaces the list with exactly the points it returns, with no casting.